When the app runs without a database server and a record is chosen from the record selection, a selection that is a subclass of RecordInfo is not treated as a record. So in file mode, opening, deleting and exporting a record can do nothing or miss the selection. With a database server the same subclass selection works. File mode and server mode should accept the same selection types, so that users get the same result in either setup. The same gap exists in the PlantaPress screens.

Today the database-server branch that opens a record checks for RecordInfo by exact type or by BaseType, so a direct subclass is accepted and its Id is used. The file-mode open branch and the two branches that build lstRecordsToDelete check only GetType() == typeof(RecordInfo). A direct subclass therefore fails that test. Whatever follows for the list case, or the null path, then runs in its place. A comment even records this difference. The cause is only that the file-mode and delete/export checks were never widened to match the server check.

The plainest fix is to copy the exact condition the server branch already uses (exact type or BaseType == typeof(RecordInfo)) into the file-mode open path and both delete/export paths. I would rather not switch to an `is RecordInfo` pattern here. It would accept deeper subclasses too, and then the modes would act differently again. Keeping the BaseType form keeps every branch the same. The comment that says file mode matches only exact types becomes false, so I will shorten it. The list branches that follow these checks probably have the same exact-type test on List<RecordInfo>, and they still need a look. The PlantaPress open, delete and export paths have the same gap and get the same change.

Edge cases: the cast to RecordInfo is valid for a subclass, so RecordFile and RecordInfo.ToCore work unchanged. A subclass two levels down is still rejected in every mode. A test should pass a direct RecordInfo subclass in file mode and check three things: open uses its RecordFile, and both delete and export get a one-item list from ToCore.